Bullets fired and enemies killed are not tracked anywhere. The stats screen does not show them, and the gallery's "10,000 Bullets!" announcement is never triggered. Players should see running totals of bullets fired, split between player and enemy, and the milestone announcement should appear when a total is reached. The library-stage test needs to check all of this.

The library test currently unlocks everything, plays buttonStage04, shoots, and checks the clear text. It then presses through the menus and opens the stats screen, where it checks the library and graze counters. Nothing counts bullets, so stat_BulletsFiredTotal never changes and the ten-thousand milestone never fires. Bullet.Awake will increment the total, the enemy or player split, and the milestone flags. Checking the flags with an exact equality in the spawn hook means they are set once, at the crossing.

In the test I start stat_BulletsFiredTotal at 9999, so a single enemy bullet in the stage pushes it to exactly 10000. That sets the announcement without firing thousands of shots. After the clear I wait a little longer, assert that the "10,000 Bullets!" title shows, and dismiss it before opening stats. There I check tv_BulletsFiredTotal reads 10000 and tv_BulletsFiredEnemy reads 1. The enemy count pins the tag classification. The total pins that exactly one bullet spawns. If the stage ever fires a second bullet, the total assertion will need revisiting.